The colour test keeps its own private "green" colour built from a raw ARGB number. Anyone reading the assertions has to decode that number to know what colour is expected. I want the assertions to say plainly that the room tile and the legend should be standard green.

The shared field Green is built with Color.FromArgb(-16744448). That is 0xFF008000, fully opaque with red 0, green 128 and blue 0, which is the ARGB value of the framework's Color.Green. The field adds nothing except an extra name, and it hides that the expected colour is just the built-in green. I will drop the field and compare both the tile BackColor and the legend pixel at (15, 10) against Color.Green.ToArgb(). If anything else in the class still uses Green, that also needs a look.

The input table keeps State_Color=-16744448 as a number, because that is how the stored state colour is fed to SetRoomStateColor. Only the expected side changes. I keep comparing ToArgb() values rather than Color objects. Color equality also looks at whether a colour is named, so a named Color.Green would not equal the unnamed colour read back from the control or bitmap, even when the ARGB values match. The test still checks that the configured state colour shows up on both the tile and the legend.